The journey tests are tied to a numbered plan. Every test method in JornadaTests is named J01_ to J14_, and the ones in JornadaDasClassesTests are J15_ to J17_. The class summaries say "One test per job of the plan (1 to 14)" and "Jobs 15 to 17". Someone reading the tests or the runner output sees job numbers that mean nothing without that plan, and the numbering forces renames whenever a test is added or reordered. The test names and summaries should describe what the app does, readable on their own, with no reference to plan jobs.

Right now each test in JornadaTests carries a prefix like J01_ or J09_ in front of a descriptive name. For example, J03_TestDrive_SemLoginRecente_PedeOCpf_EDepoisDoLoginSegue and J13_SemConexao_AvisaEPara. The class summary says the tests are one per job of the plan, 1 to 14. JornadaDasClassesTests follows the same scheme with J15_ to J17_ and a summary that reads "Jobs 15 to 17: the app's classes called directly." The rest of each name already states the behaviour: the screen or rule under test, the condition, and the expected outcome. So the number only points back to an outside document.

That reference is the problem. A reader of the test runner output, or a new contributor, can't use J07 without the plan. The numbers also sort tests in plan order, which suggests they depend on each other or must run in sequence. They don't: xUnit runs them independently, and each sets up its own state through helpers such as CadastrarNoBanco, AbrirFormularioDeCadastro and ChegarAoInicioDoTestDrive. Adding a test between two existing ones would mean renumbering or breaking the sequence.

One option is to keep the numbers and add a legend in the summary. That keeps the dependency on the plan, so I'd rather drop the prefix. The remaining names are already distinct and self-describing. Removing the prefix causes no collisions within each class, for example Inicio_MostraAPrincipal_QueAbreCarrosselEMapa and Carrossel_ComecaNoCarroEscolhido_SetasSomemNasPontas. Sorting by name now groups tests alphabetically by behaviour, which is fine for a list of independent facts.

The summaries need rewording so they no longer count jobs. JornadaTests becomes "what the app does, one test each, through the app on the phone," which keeps the note that these tests drive the UI. JornadaDasClassesTests now describes its content instead of its job range: the rules and controls the screens rest on, called directly. That covers the text extensions like IsNumeric, AddClick on views, and WebViewPDF's bindable Uri. I'm leaving the class names Jornada* alone; they describe the user journey, not the plan.

Renaming methods doesn't touch test bodies, attributes or helpers, so behaviour stays identical. What still needs a look is anything that refers to tests by their old names. That could be a runner filter, a CI script, a trait, or documentation listing J01 to J17. I'm told no other code file changes, but non-code files might mention the names, and those should be searched for "J0" and "J1" patterns. Nameof references inside the test project would have failed to compile anyway.

There's nothing new to test here. The check is that the suite compiles and the same number of facts is discovered and passes as before: fourteen UI tests and three class tests. Each should now appear in the runner under its descriptive name with no job number.